The business-layer classes still tell the data-access layer which database they target using the old name for the SQL Server database type. That name is going away, so every place that builds stored-procedure parameters has to refer to SQL Server by the current name, `SqlServer`. Otherwise the solution stops compiling once the old name is gone. The fee-balance, receipt, student-list and challan calls in this class need this, and so do the matching calls across the other API classes. Each stored procedure must get exactly the same parameters and outputs as it does today.

Today every method in this class builds a `dal.SpParameters` with `dal.RdbmsType.MSSQL`. Then it adds its inputs: `@BranchId`, `@SchoolId`, `@ClassId`, `@Action` and the others. Most methods also add the `@Rmessage` and `@Rcode` outputs. A few use `AddSQL` with `SqlDbType.Structured` to pass a `DataTable` as a table-valued parameter, as with `@ClassIdList` and `@StudentChallanList`. The only place the database type appears is that constructor argument. Nothing else in these methods refers to `RdbmsType`.

The reason for the change is the enum in the data-access layer. Its SQL Server member is probably being renamed from `MSSQL` to `SqlServer`. I should open the `RdbmsType` definition to confirm the new member exists, and to check whether the old one is removed or kept for a while. Either way, the call sites should move to the new name now, so nothing depends on a name that is on its way out.

I could instead keep `MSSQL` as an obsolete alias with the same value in the enum, or add a local alias in each business class. Both leave two names for one thing and push the real cleanup later. A straight rename at each call site is mechanical and easy to review. It is also consistent across the HR, Transport, StockInventory, RALVINEX, Leave and GALMEVIO classes, which use the same constructor. Some of those files qualify the type as `dal.RdbmsType` and others import it unqualified, so the rename has to cover both forms.

The first edge case is the enum's underlying value. If the rename keeps the same numeric value, anything that stores or compares it keeps working. If the value changes, I need to know who depends on it. The second is text: if any configuration or code parses the database type from a string, for example with `Enum.Parse` on "MSSQL", a compile-time rename will not catch it. I need to search the solution and config files for the literal. The third is `SpParameters` itself. It probably branches on the database type to decide how `Add` and `AddSQL` map `DbType` and `SqlDbType`. I need to check that the renamed member still takes the SQL Server branch. If it does not, the structured table-valued parameters and the `@Rcode` `Int16` output would break quietly at runtime instead of at build time.

Beyond this class, every other business-layer file that constructs `SpParameters` needs the same one-token edit. I will rely on the compiler to find the remaining uses once the old member is gone. If it is kept, a search for `RdbmsType.MSSQL` will find them. The indentation and trailing whitespace in these methods are not part of this change, so I will leave them as they are.

A test should show that the renamed call still reaches SQL Server the same way. `SpParameters` built with `RdbmsType.SqlServer` should produce the same parameter names, types and directions as before for a plain `Add`. An `AddSQL` with `SqlDbType.Structured` should still produce a table-valued parameter. The output parameters `@Rmessage` and `@Rcode` should still be readable after execution. Beyond that, the solution has to build with no remaining reference to the old member name.